A RendererBlock that has no child currently crashes with a null reference when it is drawn or deep-cloned, even though Prepare already tolerates a missing child. A block with no child should draw nothing and clone cleanly, so that empty blocks in a report no longer break rendering.

RendererBlock's Prepare already guards against a null m_Child, and the doc comment on Draw even admits there is no such check there. Draw calls m_Child.Draw(renderer, location, Size) unconditionally, and DeepClone does rob.m_Child = m_Child.DeepClone(). A childless block can therefore pass through preparation and then throw when rendered or copied. The fix is to make both members match Prepare: Draw skips the call when m_Child is null, and DeepClone uses the null-conditional operator, so the clone's child is simply null too.

I also update the Draw comment so it says an absent child draws nothing, instead of warning that there is no check. Draw still passes the prepared Size rather than maxsize when a child is present. I'm not touching ConvertSize or the rest of Prepare. Tests should cover three cases: drawing a block with a null child does nothing and doesn't throw; deep-cloning it gives a clone with a null child; and with a child present, Draw and DeepClone behave as before.